The long text field designer still reads and writes its XML attributes (Columns, Rows, HTML) through the application's own XmlWriter helpers rather than the attribute helpers in the shared JStudioBase library. The field designers are meant to rely on the shared base-library code so that built-in and plugin designers behave the same, and so the application-side helpers are not a dependency. The long text designer should use the shared helpers. Saved projects must load exactly as before, with the same attribute names, defaults and "Yes"/"No" flag.

Today saveToXml on the long text designer casts the field to LongTextTableField. It writes Columns and Rows as their ToString() values and writes HTML as "Yes" or "No" according to UseHTMLEditor. readFromXml parses Columns and Rows with int.Parse, using "80" and "10" when an attribute is missing, inside a try whose catch swallows any parse failure. It then sets UseHTMLEditor to true only when the HTML attribute is exactly "Yes", with a default of "No". All of this goes through XmlWriter.addAttribute and XmlWriter.getXmlNodeStringAttribute. I want the designer to call JStudioBase.Helper instead, because that is where the shared helpers live. Other code, such as the form XML builder, already uses Helper.

This is a swap of the helper's owner. It is not a rewrite. I am keeping the call sites, arguments, defaults and the try/catch exactly as they are, so the XML format does not move. I could add local wrappers or inline the XmlNode attribute code, but either would duplicate what the base library is for. The thing I still need to check is that JStudioBase.Helper.addAttribute and getXmlNodeStringAttribute have the same signatures and semantics as the XmlWriter versions. In particular, the getter must return the supplied default when the attribute is absent, and it must not trim or change case, since the HTML check is an exact "Yes" comparison. I also need to look for other designers and callers that still use XmlWriter, and decide whether those helpers can go once nothing references them.

A test should round-trip a LongTextTableField through saveToXml and readFromXml and get the same Columns, Rows and UseHTMLEditor values back. It should also check that a node without these attributes yields 80, 10 and false, and that an HTML value of "yes" in lowercase still reads as false.